The product lookups in this file, the planning quantity sum and the price unit resolution, still pass the `wfEnumDataSources` member `OnlyDatabase` to the `DataMethods` getters. Other places in the code base pass `TABLE` or `wfSQLServer` for the same kind of read. Callers therefore disagree on where a plain product read comes from. We want every one of these reads to use the client's standard data source, the same one the rest of the code base is moving to. That keeps results consistent and lets the old, overlapping source choices go away. Planning sums, unit fallbacks and price scaling must not change.

Today the planning helper calls `gcGetDBValue` for "sum(Quantity)" on tdProductPlanning and passes `OnlyDatabase`, with a default of 0 when no rows match. The price routine resolves a unit in two places: once for a component row inside the recordset loop, and once for the main product after `rstMain.Close()`. Each time it tries SalesPriceUnit, then SalesUnit, and then reads BaseUnit if a unit was found. If BaseUnit differs from the resolved unit, it converts the price, scaling by 10000 around the conversion to keep four decimal places. Every one of those `gsGetDBValue` reads passes `OnlyDatabase` as the source.

The problem is not in the logic but in the source argument. The neighbouring files pass `TABLE` in the purchase-unit fallbacks and `wfSQLServer` in the web shop article lookups. All of these are simple reads from tdProducts and related tables. Having three spellings for "read this from the client's data" is confusing, and it probably means the data layer treats them slightly differently. I want one member, `wfDataSourceClient`, used everywhere. Once no caller needs the older members, they can probably be retired.

I could keep a local mapping or wrapper that translates the old member. That would only hide the inconsistency, and each caller already names the enum explicitly. Replacing the argument at every call site is the smallest honest change, and the same substitution happens in the other files. This file already writes the fully qualified `Sys.Data.PublicEnums.wfEnumDataSources`, so it needs no new using directive. The web shop elements and the purchase-unit file refer to a bare `PublicEnums`, and there I add a `PublicEnums = dorrador.Sys.Data.PublicEnums` alias so that the name resolves unambiguously. The same reasoning covers the variant EAN lookup, which goes through `gfrsGetFastRecordset` and also moves from `wfSQLServer` to the client source.

The control flow has to stay intact. The planning default of `gcCCur("0")` must still come back when no planning rows exist. The unit chain must still stop at the first non-empty value: `unit` starts as an empty string, so the SalesPriceUnit read always runs, and SalesUnit is read only if that comes back empty. Conversion must still be skipped when `baseUnit` equals the unit. A nested call, where `sUnit` arrives filled from the parent row, must not re-read SalesPriceUnit or SalesUnit. I also need to check whether `wfDataSourceClient` can return cached or in-memory values that differ from a direct database read, since `OnlyDatabase` suggests the old reads deliberately bypassed something. That is the one behavioural risk, and it still needs a look in the data layer before I rely on it.

Beyond this file, I should search the project for any remaining uses of `OnlyDatabase`, `TABLE` and `wfSQLServer` in `wfEnumDataSources` arguments. The other files are moving too, and a leftover caller would keep the old members alive or break the build if they are removed later.

A test should pin down several behaviours. With no tdProductPlanning rows, the planning sum returns 0. With rows present, it returns their summed Quantity. A product with SalesPriceUnit set uses it. A product with only SalesUnit falls back to it. When the resolved unit equals BaseUnit, the price comes back unconverted. When they differ, the converted price keeps four decimals. Running these against the client data source before and after the switch should give identical results.